When servo 2 is assigned to a different connector on the XP5.1 decoder, the connector that held the assignment before keeps the servo value 51 in its effect A CV. Two connectors then both claim servo 2. Separately, clearing the servo 3 RailCom consumption selection does nothing useful. Reassigning servo 2 should release the old connector, and clearing the servo 3 consumption should switch that feature off.

In the servo 2 connector setter, the loop over connectors only acts on the `DrateViaDecoderXP5_1Connector` whose `Name` matches the new value. It writes 51 into its `EffectAConfigurationVariable` and records it in `Servo2MappedToConnectorCv`. Every other connector is left as it is, so the one that held 51 before still holds it. I'm adding an else branch for connectors that currently hold 51 and resetting them to their `EffectAConfigurationVariable.DefaultValue`. Resetting to the default seems better than writing 0, because the default is the connector's own normal effect. The comment needs updating to match. A test should reassign servo 2 from connector A to connector B and check that A is back at its default and B holds 51.

In the servo 3 consumption setter, the code sets `IsServo3ValueByRailComConsumptionEnabled` to true straight away and then calls `value.Equals(...)`. A null value would make `Equals` return false there rather than throw. I'll handle null first: turn the flag off and write 0 to `Servo3ValueByRailComConsumptionConfigurationVariable`. A test should set null and check that the flag is false and the CV is 0.